The bulk-send form looks for an invoice's XML under a folder spelled "Filexml". The file-creation routine writes the FatturaPA file to CartellaDtb\FileXml. The send step should point at that same folder, so the path stored for each invoice matches where the file is written.

When a command has a progressive, the form reads FILECREATI for the company and that PROGRESSIVOINVIO. If nomefilexml is set, it builds NomefileXml as CartellaDtb plus "\Filexml\" plus the stored name. The routine that now writes the file, CreaFileXML in basModulo, documents its target as CartellaDtb\FileXml. The two spellings differ only in case. On a Windows file system that usually resolves to the same folder, so it probably does not fail at run time. But the path is stored, shown and compared as a string, and any case-sensitive comparison or log would see two different paths.

I use the spelling the writer uses and fix the comment above it too. I leave the received-invoice folder "FilexmlACQ" alone, because it belongs to other code. Other places in this form that still build "\Filexml\" need a search. A test should check that NomefileXml for an archived invoice equals the path where CreaFileXML wrote the file.